The CM database readers that build configuration XML still point at the old scattered type constants: Standard.CmAggregatedScalarData, Standard.CmDataEntity, Persistance.CmSpectrumData and the like. They also write the node ID through XmlConvert.Write. The CM entity definitions now live in the Configuration.Cm namespace, as entity types carrying TYPE, PROPERTIES_SET and property-name constants, and the ID writer is now XmlConvertExtension. The readers should take their type names, property names and collection keys from that single place. Otherwise the XML they emit can drift from what the configuration side expects, and the project won't build cleanly against the new types.

The aggregated scalar data reader currently builds its configuration node from constants reached through namespace-qualified names. The node type comes from CmAggregatedScalarData, the custom min/max value property names and PROPERTIES_SET from Standard.CmAggregatedScalarData, and the default-scales flag from Standard.CmDataEntity. The entity ID is written with XmlConvert.Write. The sibling readers for composite band and composite line spectra, and the band aggregation extraction reader, follow the same pattern. They reach the spectrum-data collection key via Persistance.CmSpectrumData and the extraction collection via Persistance.CmBandAggregationExtractions. The need is purely one of reference: the CM entity constants now belong with the entity types in ch.AlraBex.Lantaria.Configuration.Cm, and the readers should stop reaching into the old holders.

So in this reader I import ch.AlraBex.Lantaria.Configuration.Cm. I switch TYPE, PROPERTIES_SET and the two custom value property names to CmAggregatedScalarDataEntity. The default-scales flag goes through an unqualified CmDataEntity, and the ID goes through XmlConvertExtension.Write. The name, description and isDisabled properties keep coming from DataEntity, and the properties node stays empty except for its name attribute.

I could leave the Standard-qualified references in place. Keeping two sources for the same string constants is exactly how the XML and the configuration parser drift apart, though. I'm dropping the qualifier on CmDataEntity because the composite readers already use it unqualified. One thing to check is that the new using doesn't create an ambiguity with a CmDataEntity still living under DataRepository.Database.Standard, which this file also imports. If both exist, the compiler will refuse and I'll need an alias. I also need to check that the constant values on the new types are identical to the old ones. A renamed property key would silently change the emitted XML, and previously stored configurations would stop round-tripping.

The composite band, composite line and band-aggregation readers get the same treatment: the import, the entity-typed TYPE and PROPERTIES_SET, CmSpectrumDataEntity for PROPERTY_FUNCTION and CMCONFKEYSPECTRUMDATACOLLECTION, and CmBandAggregationExtraction.REF_COLLECTION. Other readers not yet looked at probably need it too. A test should build the node for an aggregated scalar row and assert the node type attribute and the ID attribute text. It should also check the custom min/max and flag property names and the properties node's name attribute against the values the configuration loader expects, ideally by round-tripping the element through that loader.